The internal class that holds per-field property change handlers (indexed by the schema's changeHandlerId) plus one handler for any change on the container is called `Cau`. That name says nothing about its purpose. Give it a descriptive name so readers of the container classes understand what the field holds.

The registry class keeps an array of `Cglb` handlers indexed by changeHandlerId and a separate `overallChangeHandlers` for container-wide changes. Its doc comment already explains this, but the name `Cau` is unclear. Every place that declares a `changeHandlers` field of that type, such as `Cbu` and the class with the "PropertyContainersStates" states name, reads as an opaque reference. Renaming the class to PropertyChangeHandlerRegistry matches the comment and the field name already used at the call sites. I considered renaming only the fields, but they are already called `changeHandlers`, so the type is the unclear part.

This is a pure rename. Behaviour, members and visibility stay the same, and the class remains internal. I only need to update the declaration and the two field initialisers. I should still search the project for any other references to `Cau`, including reflection or string uses, before relying on the compiler to catch every site. No new test is needed. A clean build, with existing property-change tests still passing, confirms nothing broke.